The QueueGroup entity's primary key is being renamed from QueueGroupId to ID, but the queue group data-access code still refers to the old property name everywhere it looks up or joins on a group. As a result the data layer no longer builds against the renamed entity, and update, delete, get and the queue-based lookups cannot work. The queue group operations should behave exactly as they do today, only keyed on the renamed identifier. That includes the not-found error on update, which should report the new field name.

Each queue group operation in this class identifies a record by comparing QueueGroup.QueueGroupId. Update filters on toUpdate.QueueGroupId, the method that works from groupId looks the group up the same way, and Get compares against groupId and returns null when nothing matches. GetForQueueAndType, and the listing method that filters by queueId, join to db.Queues by comparing q.QueueGroupId with the group's QueueGroupId. Because the entity now exposes its key as ID, every one of these references breaks.

The fix is to switch each reference on the QueueGroup side to ID. That covers the SingleOrDefault predicates, the nameof argument passed to IfNullThrowNotFound in Update, and the b and a sides of the two Any joins. The Queue side of those joins, q.QueueGroupId, is a foreign key on a different entity, so it keeps its name. Renaming it too would be a separate change and would need its own mapping. I am not adding a column mapping or an alias property that keeps QueueGroupId alive. That would leave two names for one key and hide the rename from callers. The one change in behaviour is the parameter name reported in the not-found exception, which becomes "ID". Anything that matches on that text probably needs a look.

Other files probably still use QueueGroupId, for example services, DTO mappings, seeding and tests, and they need the same rename. The database column mapping also needs checking so the key still maps to the existing column. Tests should confirm that Update and Get find a group by ID and that an unknown ID still gives the not-found exception from Update and null from Get. They should also confirm that the queue-based lookup still joins correctly through Queue.QueueGroupId and that the list still comes back sorted by name.